The host-run job tests are named after a numbering scheme: J1_Launch through J9_Keyboard and J17_Overlay here, J10 to J16 in the stash, settings, store, export and widget tests. The header comments also cite those ranges. The numbers say nothing about what a test covers. Because they are baked into method names, any change to the numbering means renaming tests and fixing comments. Each test should be named only by the user-facing job it exercises, such as launch, write, format, lists or undo/redo, and the headers should describe the jobs without number ranges.

Each [Fact] in the editor jobs class drives the app as a user would. It uses Do with scripted steps like "type Hello world" or "tap adapter_toolbar_bold", then checks Text() or Line(...). The method names prefix the job number to the behaviour, and the file's first comment says "J1–J9 and J17". The numbers carry no meaning in the tests themselves. They also show up in test runner output and filters, so they have to track whatever list they came from. I'll drop the prefix and keep the descriptive part: Launch, Write, Format, Lists, UndoRedo, Clipboard, Find, CaretStrip, Keyboard, Overlay. I'll also strip the range from the header comment.

Dropping the prefix can cause name clashes, because a bare word may match a helper or type the tests already use. In the stash jobs, the helpers Stash() and Write(...) are called inside the tests. So J10_Stash can't become Stash and needs a name like StashDraft. J14_Settings becomes ChangeSettings, probably to stay clear of something already called Settings. In the editor file, Write, Format, Clipboard and Keyboard are common words. I still need to check that none of them collides with a member of the base test class or hides a type these tests reference by simple name. If one does, it gets a more specific name, as StashDraft does.

This is a rename only. The bodies, the Do scripts and the assertions stay exactly as they are. Anything that selects tests by the old J-names, such as filters in scripts or docs, probably needs updating and deserves a search. For verification, the suite should build without ambiguity errors. The same number of facts should be discovered under the new names, and each should pass or fail just as it did under its J-name.